Downloading a recipe to the PLC fails whenever the station's device configuration has more setpoint, speed, inching, drop or tolerance devices than the recipe has lines. A device whose title is higher than the recipe's line count throws, and the whole download stops. This blocks short recipes on stations configured for more lines. The download should go through in that case and write every configured device. Titles that are not numbers or are below 1 may still abort the download. Nothing else about the download should change.

Six blocks build the download data: setpoint, speed 2, speed 3, inching, drop and tolerance. Each one allocates a two-column string array with one row per recipe line, where `count` is `scaleSchedulingModel.listFormulaModels.Count`. It then looks up its group by name and loops over the group's devices. Each device's `Title` is parsed as a 1-based row index, and the row gets the device's `IO_Address` and the value from `GetSetValue`. The row depends only on the title, not on the order of the loop.

The failure comes from sizing the array by the recipe while indexing it by the device configuration. The two are not tied together. If a group contains a device titled "8" and the recipe has five lines, the write to row 7 is out of range. The download then aborts partway through, after earlier blocks may already have been handed to the writer. The comment in the setpoint loop states this limit outright: a title above `count` throws.

I size each array to the larger of `count` and the highest title in its group, so every configured device has a row. That means the allocation has to move below the group lookup. In each block I compute the largest title from the group's `listDevices`, with `DefaultIfEmpty(0)` so an empty group falls back to `count`. The same sizing goes into all six blocks, because each one reallocates `strClearSetValue`. I could factor this into a small helper. The blocks are already copies of each other, though, so I keep the expression inline and leave the existing structure alone. The comments on the array's purpose and on which titles throw need updating to match.

I considered skipping devices whose title exceeds `count`. That would leave those PLC addresses out of the download, and whatever values are already at those addresses would stay. Writing them keeps the full device set covered. What `GetSetValue` returns for a title with no matching recipe line still needs a look. It is probably an empty or default value, and that is the value that gets written to those addresses.

Edge cases. A non-numeric title now throws while the array is being sized instead of inside the loop, which still aborts the download, so that behavior is unchanged. A title of "0" or a negative title does not affect the size, because it is never larger than `count`, but indexing still throws, as the updated comment says. Gaps in the titles leave null rows, just as a missing title already did. A larger array can mean more null rows, so I still need to check that the writer these arrays are passed to tolerates null entries. If a group lookup returns null, the sizing now dereferences it before the loop does. That fails the same way it already did, only a little earlier.

A test should cover a recipe with fewer lines than the highest device title and check several things. The download does not throw. Each array has as many rows as the highest title. The rows for high titles hold the right addresses. A second test should confirm that an empty group gives an array of `count` rows, and that a recipe with more lines than devices keeps its old size. A third should confirm that a title of "0" or a non-numeric title still throws.